The Android editor renderers convert every color to an integer before handing it to the native control, including the password icon colors here. The native color properties now expect a color value rather than a raw int, so these assignments need updating. Renderers should pass colors through unchanged to build cleanly and keep the same icon coloring.

UpdatePasswordIconColor resolves the password icon color with GetNativeColor, using Element.IconColor and Element.PasswordIconColor. It resolves the disabled color from Element.DisabledIconColor with Color.Default, because there is no password-specific disabled override. Each result is cast to int before being assigned to Control.PasswordIconColor and Control.DisabledPasswordIconColor. The native setters probably now take an Android color directly. If so, the int cast is either an unwanted conversion or a type mismatch, so I'm dropping it and assigning the resolved color as is. I'm not adding an int-to-color conversion on the native side, because that would keep a lossy round-trip for no gain.

The fallback order stays exactly as it is. Only the value's type at the assignment changes. The same cast appears in the time, date, spin, text-edit and checkbox renderers, including the plain ToAndroid() calls, and all of them need the same treatment. A test should check that both password icon colors match the configured colors, including the fallback to IconColor when PasswordIconColor is unset.